Position values keep needing explicit casts wherever they meet Vector3: in the tweens and reset code here, and when looking up blocks and doors elsewhere. The casts clutter every call site and add noise each time new code is written. Callers should be able to pass these values directly, with exactly the same results as the casts give today.

Right now Move, MoveBack and the reset path cast newPosition and defaultPosition to Vector3 before handing them to LeanTween.moveLocal or assigning transform.localPosition. In the other files, Vector3 sums like playerPosition + Vector3.up are cast to CPosition3 before calling world.GetBlock, chunk.RemoveBlock or IsDoorOpen. Every one of these casts only satisfies the compiler. I'll make the conversion operators on the position type implicit, rather than adding overloads that take Vector3 to GetBlock, RemoveBlock and the others. That covers every consumer at once, and then the casts can simply go.

The risk is that Vector3 to CPosition3 drops the fractional part. With an implicit conversion, that loss stops being visible at the call site, so the operator body must stay exactly what the explicit cast did. Where a method has overloads for both types, I still need to check that resolution picks the same one as before. The remaining cast sites across the project also need updating. A test should pin down that implicit and former explicit results match, including negative and fractional coordinates.